The skill-start effect handler in the enemy and player impaction classes has a misspelled name, "LuanchEnergy", and inside it the loaded effect sits in a cryptic local, `Lg`. Readers searching for "launch" miss it, and the variable name says nothing about what it holds. Both classes should use a correctly spelled, descriptive name, with no change in behaviour.

Today `LuanchEnergy` is queued through `EchoSystem.Add(new Echo.Msg(LuanchEnergy), ...)` between `Action` and `SkillShow`. It loads the caster's "<nature>_Start" object via `HxIO.Ins.LoadSkillStart`. It deactivates the object, parents it to `StepAnchor`, snaps it to the anchor's position, then reactivates it. The logic is fine. Only the naming is the problem: the method name is a typo of "Launch", and `Lg` is an opaque abbreviation. I'll rename the method to `LaunchEnergy` and the local to `startEffect`, and keep the deactivate-reparent-move-activate order exactly as it is, because the comment explains that order.

The method is private and handed to `Echo.Msg` as a delegate, so the rename only touches its declaration and the delegate reference in the same class. `PlayerImpaction` has a copy with the same code and the same typo, differing only in its comment, so I'm renaming it there in the same pass to keep the two classes consistent. I should still search the project for any string-based lookups of "LuanchEnergy", such as SendMessage calls or animation events, because those would silently stop resolving after the rename. A test only needs to confirm that the start effect still spawns at the caster's foot anchor when a skill plays.